Two problems with payment schedules in the rated-forms screen. First, a schedule whose payments add up to the amount due (less any first payment) is still rejected with the "can't accept sum of payments" message, because fractional amounts rarely add up exactly. Second, generating a schedule reads the payment type from the pattern table without ever selecting that column, so generation fails. Both should simply work.

The accept handler takes `thisBtn.TotalControl.Number`, subtracts `MyBtn.FirstPayment.Number` when there is one, and compares the result with `TheFinalPayments.Number` using `!=` on doubles. Sums of fractional amounts such as 0.1 + 0.2 do not come out bit-exact, so a correct grid is refused. I compare the absolute difference against a small tolerance of 0.000001 instead. That is well below any currency's smallest unit, so a real mismatch of a cent still fails. Rounding both sides to two decimals would assume a currency precision I don't want to hard-code here. Tests should cover a total built from fractions, which must now be accepted, a total that is off by a cent, which must still be rejected, and both the case with a first payment and the case without one.

In generation, the query on y9031 selects only `ID`. The code right after it then reads `thePattern.Rows[0]["FTypeOfPayments"]`, and a missing column in a DataTable throws. I add `FTypeOfPayments` and `FFreqPaym` to the select list. I'm including `FFreqPaym` because the code further down probably reads a frequency as well, and that still needs a check. A test should generate a schedule for a currency that has a pattern row and confirm it runs without a column error.